In the MQTT service class, the alias for the uPLibrary.Networking.M2Mqtt namespace is called "Comm". That reads like serial-port communication, which this project also has, so it misleads anyone reading the client type and the QoS constant. The alias should make clear these come from the M2Mqtt library. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The file aliases uPLibrary.Networking.M2Mqtt as Comm and uses it in three places: the SubscribeClient property type, the MqttClient constructed from the "100201" host and "100202" port parameters, and the QOS_LEVEL_AT_LEAST_ONCE constant passed to Publish with retain set. The project also has serial code (CommBar, CommBarHelper), so "Comm" looks like that side. I want to rename the alias to M2Mqtt, matching the library's final namespace segment, and keep the alias itself. I am not switching to a plain using directive, because MqttClient and the Protocol sub-namespace read clearer with the qualifier and are less likely to clash with other names. The other cleanups in this batch (Global.Count to CheckedCount, Band to Bind, button and web handler names) are separate renames and do not touch this file.

The alias only exists at compile time, so the built types, the constructor call, the QoS level, the retain flag and the exception logging all stay the same. SubscribeClient is still left null when a parameter key is missing or the port text does not parse. I still need to grep for any other file that declares a Comm alias for M2Mqtt. No new test is needed: a clean build is the check, plus perhaps a publish smoke test confirming QoS 1 with retain.